Some values in the settings window are written as bare numbers. The history page header says "100 most recent" with a literal 100, and the donate shortcut opens page index 6. If the history cap or the sidebar order changes, the header text will be wrong and the button will open the wrong page. Each should refer to its own source of truth.

Right now PageHistory builds its subtitle with L.F("{0} lần dịch gần nhất", 100). The 100 is typed in place and nothing ties it to how many entries the history store actually keeps. The "Mở trang Ủng hộ & góp ý" button calls ShowPage(6). That works only while the donate page happens to be the seventh sidebar entry. Both numbers duplicate facts that belong somewhere else, so they drift silently. The same cleanup of magic numbers is going on in the popup code, where it now uses named constants like Settings.NoPos, FontMin and HTBOTTOMRIGHT.

Instead of adding comments next to the literals, I'll point at the owners. The header will read HistoryStore.Max, and the button will call ShowPage(Sidebar.DonatePage). I still need to confirm that HistoryStore.Max is the real trim limit, not just a display value, and that Sidebar.DonatePage is the index the sidebar uses for that page. A test should check that the header shows the store's actual cap and that clicking the button selects the donate page, even after the sidebar entries are reordered.